The journal file keeps its own copies of the status bit masks for "error" and "over limit", and its own field-by-field copy of a journal record. The record type already defines the same masks and comments that the journal file uses them. Right now the two definitions only agree because someone typed them twice. If a status bit is added or a field is added to the record, the journal file can quietly miscount errors, filter records wrongly, or store copies that are missing a field. The journal file should reuse the record's own definitions so that the two cannot drift apart.

JournalFile currently declares private ErrorMask and OverMask as raw hex literals. They sit beside a comment saying they are the same bits as Journal's. IsOverLimit and IsError test item.status against those local constants. AddItem stores journalTemporary through a static Copy helper, and that helper lists every Journal field by hand. Journal already has ErrorMask and OverMask built from named flags such as SensorOff and TemperatureOver, but they are private. Its own comment says JournalFile uses the same masks. So the only thing keeping the two in step is the hex literals matching the named flags. The hand-written copy will silently leave out any field added to Journal later.

I will make Journal's two masks internal and point IsOverLimit and IsError at Journal.ErrorMask and Journal.OverMask. Then I will drop the local constants. Copying an entire mask definition across files would also remove the literals, but it still leaves two sources. For the copy, I will add an internal Copy method on Journal that returns MemberwiseClone. Per its comment, all of Journal's fields are value types, so a shallow copy equals the removed field-by-field copy. It also picks up new fields automatically. If a reference-type field is ever added, such as an array, the shallow copy would share it. That assumption should stay documented on the method. AddItem then calls journalTemporary.Copy(). The Copy method has to live on the Journal side, where MemberwiseClone is accessible.

Tests should cover three things. First, a record with each individual error bit counts as an error, and one with each over or under bit counts as over limit, exactly as before. Second, a copy made by AddItem matches the source in every field. Third, later changes to journalTemporary do not alter the stored item.